The AM Demod measurement source file and many sibling measurement files import namespaces they never use. The clutter hides the real dependencies between assemblies and makes builds and refactors noisier. Unused using directives should go, with no change in behaviour.

The AM Demod measurement file imports BriroDor.Application.Physics, BriroDor.Ccl.Api.UI, BriroDor.Vsa.TDSpectrogram, BriroDor.Backus and Keysight.SA.Vsa.Assets. Nothing in the class appears to resolve a type through them. The same kind of leftover imports shows up across the ADemod, Orfs, WLAN flexible capture, VSA and ListPowerStep files, so I am treating this as one cleanup sweep. Deleting the directives is the direct route. Adding global usings or suppressing the analyzer warning would keep the false dependencies in place. I keep the aliases Port and ScpiCommandSet and the namespaces the code still relies on.

Edge cases include extension methods and ambiguous names. If a removed namespace supplied an extension method, the build breaks. Removing or keeping a namespace can also change how a partial name binds. That is already visible in the VSA file, where Common.DR has to be written as global::Common.DR, presumably because a Common under BriroDor now binds first. Every touched project still needs a full build. Because behaviour stays the same, existing measurement tests should pass unchanged. A compile plus those tests is the right check.